The "load" console command resolves a scene by looking through Scenes.list for a matching name inline, while the rest of the engine has its own scene lookup. Scene-name resolution should live in one place on Engine, so the command and any other callers behave the same.

Right now the "load" case does its own Array.FindIndex over Scenes.list, comparing each scene's name with word[1]. If that gives no match it tries int.TryParse, and then it rejects anything below zero or at or beyond Scenes.list.Length before calling Engine.Load. I want the name lookup to go through one Engine method, Engine.Index, so the command doesn't hold a second copy of the rule. I'm keeping the numeric fallback and the range check in the command as they are. That means Engine.Index has to return a negative value when nothing matches, the same as FindIndex does, or the TryParse branch will never run. I still need to check whether anything else does its own scene-name lookup and should use Engine.Index too.

While I'm in this file, the scene dump calls GetComponent<Text>() twice. I'll switch it to the same "is Text text" pattern that the Image and MeshRenderer checks already use. A test should check that loading by name, loading by index, and an unknown name that returns "no scene …" all still work.